The Yahoo Finance options provider code is harder to read than it needs to be. Its loops use an awkward bound style, conditions carry needless extra parentheses and a redundant null check, the constructor has a pointless base call, and names like `before_Value` and `CriticalLock` say little about what they hold or guard. I want this file tidied to ordinary C# style with clearer names, and nothing else changed. Synonym mapping, option code matching, row parsing, neighbour strike lookup and the expiry-date cache must behave exactly as they do now.

This is a readability pass over the options provider class, and every edit has to keep behaviour the same. Right now the two `for` loops keep an extra `loopTo` variable and run while the index is `<=` that bound. In `GetSynonyms` the bound is `ColumnSynonyms.GetLength(0) - 1`. In the symbol-shortening loop it is `statSymbol.Length - 1`. Both have the same effect as a plain `<` against the length, so I rewrite them that way. The only difference is that the length is now read on each pass instead of once. `statSymbol` is a string and cannot change. The loop only reads `ColumnSynonyms`, although I still need to check that nothing else changes that array during the call. An empty table or a one-character symbol still runs no iterations. Inside the shortening loop the code takes substrings of `optionCode` while looping over `statSymbol`'s length. That is existing logic, and I leave it as it is.

The conditions carry doubled parentheses, for example around `bid is double` in the Mark calculation and around the `string.CompareOrdinal` checks in the cell parser and in the neighbour search. Removing them changes nothing, because the grouping of `&&` and the comparisons stays the same. In `FindHtmlNeighborStrikes` the check `optionCodeBase is not null && !string.IsNullOrEmpty(optionCodeBase)` is redundant, because `IsNullOrEmpty` already covers null. A single call expresses the same guard. The empty `: base()` on the `YahooFinanceOptions` constructor is implied anyway, so I drop it. When I edit the `<td` check in the cell parser I must make sure `values.Add(string.Empty)` stays the single statement governed by that `if`. Whitespace between them does not change that, but I will check it.

The naming is the more useful part. The purpose of the underscore-suffixed locals `before_Value`, `after_Value` and `found_Value` is unclear from their names. They hold parsed strike prices, so `beforeStrike`, `afterStrike` and `foundStrike` describe them. I keep their `default` initialisation. The else branch depends on it. `Strike-0` and `Strike+0` are only set when a neighbour's value is greater than zero, and the `Strike~0` comparison still uses those zero defaults when a neighbour is missing. The `after < 0` short-circuit still picks the lower neighbour when there is none above.

`CriticalLock` suggests a general-purpose lock. In the code I'm editing it serialises reading and writing the expiry-date cache file through `File.WriteAllText` and `File.ReadAllLines`. Renaming it `ExpDatesLock` puts it next to `ExpDatesLoaded` and `ExpDates` and makes its scope clear. It is private and static, so any other uses can only be in this class. I need to search the rest of the file and rename every `lock (CriticalLock)`, or the build will fail. The lock object and its use stay otherwise unchanged.

I prefer targeted edits to a larger restructuring, such as pulling the strike-slice expression into a helper or replacing the manual HTML cell scan. Those would carry real risk of changing parsing results, and the aim here is only cleaner code. The repeated `text.Substring(... optionCode.Length - optionCodeBase.Length)` expression stays as it is for now.

Tests should confirm that nothing observable moves. `GetSynonyms` should still map every column-name synonym, including the last row of `ColumnSynonyms`. An option code given with `%`, `^` or `.` characters should still match through its shortened forms. Neighbour lookup needs cases with an exact match, with only a lower neighbour, with only a higher neighbour, and with both. Those cases should produce the same `Strike-1`, `Strike+1`, `Strike-0`, `Strike+0` and `Strike~0` values as before. Mark and previous-close calculations from a parsed row should be unchanged, and the expiry-date file should still round-trip.